UIBubbleTip does not compile. It refers to item-config categories on CItemCfg by name: item types (skin, ship component, hero equipment), use effects (open package, exchange package, land skin, avatar frame, ship skin, title pack, ship model, portal appearance package, carousel ticket and music), and two special item ids (charge-back and safe deposit). None of these exist on the item config class today. The tooltip logic should build and branch on these item kinds, with values that match how items are numbered elsewhere in the game, so that bubble tips show the right content.

CItemCfg currently exposes per-item properties such as Subtitle, but it has no nested groups for the Type, UseEffect and ID values that UIBubbleTip switches on. The tip code reads CItemCfg.TbType.HeroEquip, CItemCfg.TbID.ChargeBack and similar names, so the build fails. I plan to add three small static classes of int constants nested in CItemCfg. Nesting keeps the call sites unchanged. An enum would force casts against the int fields the tip compares with, so I am not using one.

Where the project already has a number, I alias it and do not copy it. The item types map to StorageConst's ITEM_TYPE_HERO_SKIN, ITEM_TYPE_SHIP_EQUIP and ITEM_TYPE_HERO_EQUIP. Most use effects map to ItemUseEffect constants: EffectTypeReward, SelectBox, Skin, Frame, ShipSkin, Title and AddShip. Three of them, the portal appearance package and the two carousel items, have no counterpart anywhere. I number them 31 to 33 so they follow ItemUseEffect's last value, 30, and cannot collide with it. I should check config data to confirm that nothing already uses those numbers. The special item ids also have no source, so I give them 1 and 2, which sit below ResID's start at 1001 and cannot match a real item.

Several files have to change alongside this one: EAwardTyp under GameCommon.Endow, a VoyageLandType enum, NumericType.RechargeBackDiamond, and UIBubbleTip call sites that pass an explicit count of 1 to IDValView. A test should pin each alias to its source constant, check that the invented use effects stay above 30 and do not repeat, and check that the TbID values sit below 1001.